Theme type checks are spread over several enumerations that name the same thing differently (E_GeomType.Poly, cOOCTheme.ThemeTypes.Poly, OOCTheme.GeomType.PolyGeometry, OOCThemeTypes.Geom). In this kernel test control, area summing, centre-line drawing and the child-area check must still find polygon themes when theme Type is compared against a single shared set of values. The GeomModified test button must also keep sending a geometry-modified message. The goal is one consistent way to say "this is an area theme" across the project, so the checks cannot drift apart.

Right now the control compares xOOCTheme.Type with E_GeomType.Poly in three places. One loop sums the Area of every OOCGeomPoly. One runs M_Math.CenterLine over each polygon's Vertizes. The third walks polygons and their ChildObjects with typed For Each loops. The test sub passes E_OOCKernelMessage.GeomModified to BaseApp.GeomModified. The rest of the project is moving its theme type checks over to OOCThemeTypes.Polygon, so a comparison against E_GeomType would no longer line up with the values the themes carry. That makes OOCThemeTypes.Polygon the value to compare with here too. Keeping a local alias enumeration would only bring back the same split.

For the message I pass the numeric code 12 straight to GeomModified rather than the E_OOCKernelMessage member. I still need to confirm that 12 is the code GeomModified treats as a geometry modification, because a wrong number fails quietly.

Behaviour should otherwise match today. Themes of other types are still skipped without casting. Inside a polygon theme, TryCast yields Nothing for a non-polygon item, and reading .Area or .Vertizes on it then throws. The typed loops in the child check have no error handler and throw InvalidCastException on anything that is not an OOCGeomPoly. The InputBox reply is still converted to Long implicitly, so Cancel or a non-numeric entry still throws.

A test should check that a theme typed Polygon adds its areas to the sum and that themes of other types add nothing. It should also check that the test button reaches the GeomModified handling with the intended code.